The persistence serializer still refers to the old member names of the promo-code redeem result, the membership-request status and the set-name result, such as SUCCESS, ALREADY_REDEEMED, FAILED_ALLIANCE_IS_FULL, HAS_NAME and CANCEL. Those enums now use the names the peer uses, such as Unknown, Ok, Expired, CodeAlreadyRedeemed, Full, HostileSide, NameChangeOk and NoNameChangesAvailable. The serializer must build against these names and map each wire number to the member the peer means. Otherwise a reply reads with the wrong meaning, for example wire 0 as a success when it is actually the unknown state.

Today the serializer maps RespRedeemPromoCode.RedeemPromoCodeResult, RespRequestMembership.RequestMembershipStatus and SetNameResult to and from fixed wire numbers through long nested if chains on the write side and switch tables on the read side. For the promo result, wire 0 through 10 read as SUCCESS through CANCEL. For the membership status, 0 through 5 read as SUCCESS through CANCEL. The set-name writer checks SUCCESS, HAS_NAME, INAVLID_FORMAT and DUPLICATE. Those names no longer match the peer's meaning for each number. The peer treats 0 as Unknown and 1 as Ok, and the rest follow in their own order.

The wire numbers are the contract and must not move. Only the member bound to each number changes. So I keep every case label and every position in the if chains, and swap the member name in place. For the promo result that gives 0 Unknown, 1 Ok, 2 Expired, 3 CodeAlreadyRedeemed, 4 CodeTypeAlreadyRedeemed, 5 InvalidCode, 6 NotActiveYet, and 7 to 10 Unused1 to Unused4. For the membership status it gives Unknown, Ok, Full, TooManyRequests, HostileSide and Empty. For set-name it gives UnknownSetNameResult, NameChangeOk, NoPermissionsToChangeName and NoNameChangesAvailable.

The KickStatus writer elsewhere writes the enum cast to int, and that is a tempting shortcut. I stay with the explicit tables here. A cast ties the encoding to the enum's underlying values, and I would have to confirm those line up with the peer for every member. The explicit mapping keeps the numbers readable next to the comments that warn they must match the peer.

The membership writer needs the most care. It skips field 1 entirely when the status equals the member at wire 0. Before, that was SUCCESS. After, it is Unknown, so an Ok reply is written explicitly as 1 and only the unknown state is omitted. On read, an absent field 1 leaves the status at whatever a new RespRequestMembership starts with. I still need to check that this starting value is Unknown, or an omitted field will read back as something else. Two behaviours stay as they are. The unmapped-status path still throws after field 1's header has been written, and the set-name writer still always writes field 1. The nearby comments still speak of SUCCESS and CANCEL, so they need a look so they do not mislead the next reader.

Other copies of this serializer carry the same tables, and they have to move in step. The promo writer in another copy already binds Unknown to 0 through Unused1 to 7. The set-name writer and reader there are renamed the same way, and KickStatus moves to Unknown, Ok and NotAllowed. Any code that shows messages or branches on these results also needs the new names. It probably treats the old SUCCESS as success, and that success is now Ok, not the zero value. The enum definitions themselves need checking for exactly these members.

A test should round-trip every member of each enum and assert the exact number written. For example, promo Ok must encode as 1 and Unused4 as 10, membership Empty as 5, and NameChangeOk as 1. It should also decode each number back to the same member. For RespRequestMembership, it should assert that Unknown produces no field 1 and that Ok does. Values past each table, such as 11 for promo, 6 for membership and 4 for set-name, must still throw the enum exception.